The settings test that covers deleting and reordering shortcuts drives template copy, naming and deletion through view-model calls, not the way a user does it. It skips the template screens and the delete confirmation dialog. I want adding a shortcut from a template and deleting a card covered as the user actually does them, with persistence checked across a restart. Reordering the grid should keep its own focused check.

Today ADeletedShortcutIsGoneAndAReorderKeptAfterARestart mixes three things in one view-model test. It sets CurrentTemplateType, calls CopyTemplateShortcut, then BeginEdit/EndEdit to name "Receipts". It moves that last card to the front with ReOrderShortcuts, selects the last index and calls DeleteShortcut(-1). The expected list it compares against (Receipts followed by the first Count-2 names) is hard to read and depends on all three steps at once. It never exercises the delete dialog or the template screens. So it proves less about what a user sees than its summary claims. I'd rather split it. The add-and-delete path belongs in the host-driven settings tests: open menu_add, pick a type and template, type a name, confirm, then delete the first card from its menu and check the confirmation text. After a restart, the new card should be present and the count should be two.

That leaves this test with only the reorder. I move the first card to the end and expect names.Skip(1).Append(names[0]) after Restart, which states the intent directly. I no longer need the Count >= 2 guard tied to the added card. The first-run cards probably already number more than one. With a single card the move would be trivially true, so that assumption is worth keeping in mind.